Every UI button that scales on hover repeats the same inline lambda, which fetches MyButtonScale and calls CallOnHover. The unit sortie select list and many other windows each carry a copy. We want this hover-scale wiring defined once and used everywhere, so the behaviour stays consistent and is easy to change.

In the sortie unit list, each unit button gets onUp set to onButton and onHover set to a lambda that calls _go.GetComponent<MyButtonScale>().CallOnHover(_isOver). The same lambda appears in about a dozen other windows: option, persuasion, weapon change, hand item, gameover and others. One variant, UiUnitCommandButton, uses GetComponentInChildren because MyButtonScale lives on a child there. That drift is the risk of copy-pasting. I'll add a static helper on MyEventListener, SetHoverScale(GameObject), and replace every copy with it, leaving onUp untouched.

The helper has to handle both the "on self" and "on a child" cases. GetComponentInChildren also checks the object itself, so it probably covers both; I still need to confirm that. A test should hover a plain button and the command button, and check that both scale up on hover and return when the pointer leaves. It should also check that the helper's handler isn't stacked on buttons that are set up more than once.